Running the editor under Mono, pressing Enter or redrawing a document whose lines wrap can crash with an IndexOutOfRangeException. Inserted line breaks also show wrongly in kanji mode. Line breaks and wrapped text should display and work the same on Mono as on .NET.

The key handler finds Enter by comparing e.KeyCode.ToString() against "Return". That relies on how the enum name is printed, so I will compare against Keys.Return directly. ReturnKey builds the break word with kubun "sg" and tango "\n" but leaves kanji unset. When the editor draws kanji (non-input) mode, it probably reads kanji, so the break renders as nothing. Setting kanji to "\n" as well matches how a saved document holds a break.

The crash is in EditorRefresh. Mono's RichTextBox throws IndexOutOfRangeException when a selection font is set and text is appended on a wrapped line. I will save Editor.WordWrap, turn it off while the words are written, and restore it once the loops finish, so the user's setting is kept. I could instead drop the per-word font changes, but that would lose the styling. A test should open a document holding a break in both modes and check Editor.Text for the trailing "\n".